Several menu and toolbar items that only make sense with a particular selection stay enabled whatever is selected. These include shortest path between two junctions, the custom icon dialogs, adding a database component from a junction, and splitting, joining and reversing pipes. Users can click them when they cannot do anything useful. These items should be enabled only when the current workspace selection fits what each one acts on.

ChangeMenus already sets enablement for the workspace toolbar from NumSelected and ClipHasObjects, covering delete, duplicate and paste. The selection-dependent items are left alone, so they keep whatever state they had. I'll add their rules in the same With block so they are refreshed everywhere ChangeMenus runs. Each rule uses the selection counts from SelectedObjs. The two shortest-path items need at least two selected junctions. The three icon items need exactly one junction. Add component needs at least one junction. The split, join and two reverse items need at least one selected pipe. I'll test only for junctions or pipes rather than the total count, because a selection of one junction and some pipes should still allow the icon dialog. SelectedObjs may not exist yet early in startup, so I'll guard for Nothing and leave the items untouched in that case.

The test should place two tanks and select one, then call SetSelectedArrays and ChangeMenus. It should then check that the icon and component items are on, and that the shortest-path, split and reverse items are off. After selecting the second tank, shortest path should turn on and the custom icon item should turn off.